The library's list scene (the one list for units, monsters, accessories, items and skills) has no entry in the scene-wiring table. So its list cells, the hidden detail panels a tapped entry opens, and the item popup come up without their rarity stars set up. The unit detail's trust stars and the evolution-tree forms are affected too. Those star references need to be filled in when the scene is prepared, and the detail origins must start hidden, so that the list and its details show rarity correctly.

The scene table maps a scene name to a setup action. The entries for evolution already follow one pattern: cast the component to the scene's state type, then assign star arrays with StarObjects. LibraryListSceneState exposes four list views, a skill grid and four detail origin GameObjects. Nothing wires any of them today. When the scene runs, the cells' imgRankStars and the details' stars arrays are probably empty, so rarity cannot display.

For each grid I call ListCell with the concrete cell type, which presumably sets up the template cell. The cells' star field is named imgRankStars on each cell type, but the types share no common member. Five casts would be verbose, so I reach the field by reflection through the grid's listItem FreeScrollViewCell. The unit detail has two star sets, stars and imgTrustStars. I give both StarObjects(unit). That assumes StarObjects yields the right children for each, and it is worth checking that these should not be distinct subsets. The evolution tree's UnitEvoRootItem entries appear under both the unit and monster details, so I concatenate their rootUnits. The accessory view reuses the item detail (type 2), so it needs no origin of its own. DialogLibraryPopup is a separate prefab, so its stars go through Prefab with its resource path.

LibraryListSceneState.OpenDetail instantiates the origin and calls SetActive(true) on the copy. The origins should therefore stay inactive in the scene, and I deactivate all four after wiring them. A test should load the scene for each libraryType. It should check that every grid's listItem cell has a non-empty imgRankStars array and that every detail origin is inactive. It should also check that an opened unit detail shows stars on all three rootUnits, and that the library popup prefab has its stars set.